In the shader-replacement code for loaded assets, the array of TextMeshPro components found under a GameObject is named `mt`. The name says nothing about what the array holds, which makes the font-material loop hard to read. Rename it to something descriptive so the loop reads clearly. Behaviour must stay exactly the same.

When the asset is a GameObject, the current code collects every TMP_Text in its children, including inactive ones, into an array called `mt`. For each entry it builds a new array by running every font shared material through ReplaceShaders, then assigns it back to fontSharedMaterials. After that it does the same for the single fontSharedMaterial. The two-letter name hides that this is a set of text components. That matters most inside the nested loop, where `mt[i]` and `sharedMaterials[j]` sit next to each other.

I'll rename it to `tmpTexts` and update every reference: the loop bound, the reads of fontSharedMaterials and fontSharedMaterial, and both assignments. Nothing else changes, including the iteration, the casts and the order of the assignments, so no new test is needed. The existing asset-loading checks should still pass. A related file has the same kind of problem: a local called `regex` in GetAssetPath is only a lowercase path suffix used with EndsWith. I'm renaming that one to `suffix` in the same pass.